In the randomized coin effect, each coin destroys itself half a second after its own arrival. The first coin to land is gone before the others arrive, so the state it is meant to save is lost. Every coin should survive until the last coin has arrived.

Right now each coin follows its CatmullRom path over its own `time`. It schedules `BeginScale` at `time - 0.15f` and `EndCoinEffect` at `time`. Its `DestroyIt` runs at `time + 0.5f`. Flight times differ between coins, so the coin that arrives first is destroyed while others are still moving. That first coin is the one that has to persist the state, so its work is cut short. I'll keep the scale and end timings as they are, so the visuals stay the same. Only the destroy moves, to half a second after the longest flight, `MaxTime + 0.5f`.

`MaxTime` has to hold the largest `time` of the batch before this `Invoke` runs. That means whatever spawns the coins or picks their times must set it first, and I need to check that ordering. Routing the save through a separate manager is the other option, but it is a larger change than keeping the object alive a little longer. A test should spawn coins with different flight times and check two things: no coin is destroyed before the latest arrival plus 0.5 s, and the state is saved.